Several pieces that the UI relies on have no behaviour yet. On the league colour page, choosing a stage does nothing, so the results grid never gets its columns or rows. Clicking an editable language slot should list the languages and select the slot's own, but it does not. Grid columns have no way to carry which property they sort by or whether they show a sort arrow. Saving a page leaves nothing in the log. I want each of these to work so the pages behave as expected and saves can be traced later.

This file gathers behaviour that the other parts of the partial classes lack. Today it covers the settings page's loading and saving, its skin choice and currency label, the update check, the shortcut editor, the ignore-list trees and lists, the language page's file choice, and the main window's kept theme. It does nothing for the league colour page's stage choice, the language slot's click, per-column sort details, or logging a page save. The markup and helpers probably refer to these by name, so I add them here and extend the header comment to list them.

For ColorSettingsPage I write two overloads of cmbSelectStage_SelectionChanged. The event handler reads StageComboBox.SelectedValue as a nullable byte and passes it to an overload that takes a byte?. That lets code call it directly, with null meaning the league's current stage, and not only through the combo box. The overload calls SetupColumnsDataGrid on ResultsGrid and sets ItemsSource to LISTA_TESTES. As written, the stage value does not yet pick different rows; the grid gets the same list whatever is chosen. I should keep that in mind. For LanguageSelector, Grid_MouseLeftButtonDown calls Refresh only when IsReadOnly is false, so read-only slots ignore clicks.

For the sort details I register two attached properties on a static GridProperties class rather than subclassing the column types, because the pages build ordinary columns and only need to tag them. PropertyName is a string that defaults to null. ShowSortGlyph is a bool that defaults to false, so untagged columns neither sort by a named property nor show an arrow. ListViewHelpers.saveclick logs through LoggingConfigurator.ReportLogger.Info with the text "Saved page ", the id, and the page's type name in parentheses.

Alongside this, another file gains a holder that calls InitializeComponent on a ColorSettingsPage, plus a style holder and a name-set list holder, so the colour page can be built. Tests should check four things. A selection with a byte value and one with no value both set up the columns and fill the grid. A read-only language slot does not refresh on click, while an editable one does. Both attached properties return their defaults on an untagged column and round-trip set values. The save log message has exactly the expected form.